Child plans are treated as if they were neither life cover nor savings plans. They are not reported as having a cash value or a maturity payout, and they are not counted as life insurance, so any analysis that depends on these traits gives wrong answers for them. Child plans should be classified the same way as the other savings-type life plans, such as endowment and money-back.

In InsuranceCategoryExtensions, the predicates HasCashValue, HasMaturity and IsLife each list their categories with an `is … or …` pattern. All three include WholeLife, Endowment, MoneyBack, PensionAnnuity and Ulip, and IsLife also includes Term. InsuranceCategory.ChildPlan appears in none of them, so every check returns false for it. A child plan is a life policy that builds up value and pays a lump sum at the end of its term. Leaving it out means it probably gets treated like a non-life, no-maturity product. Going by the doc comment on HasCashValue, that would also understate how much the sales charge hurts it. The fix is to add ChildPlan to all three patterns. The alternative would be a separate "savings" grouping, but each predicate already spells out its own list, so extending those lists fits the code best. ChildPlan should not go into the renewable group or the medical group, and those predicates stay as they are.

Other files probably also need ChildPlan handled wherever categories are switched on, so those still need a look. It is also worth checking whether any code assumes IsLife without HasCashValue means Term. That assumption would still hold, because ChildPlan gets both. Tests should pin down that ChildPlan returns true for HasCashValue, HasMaturity and IsLife, and false for the renewable and medical predicates. It would help if a test checked every enum value against the expected results, so a category added later cannot be silently missed.